In the lookahead checks, the local holding the cloned definition table is called `copyForGrowth`. That name does not say what the array is for. It should read as the scratch definitions used only during lookahead, so readers understand that the live table is never touched. Behaviour must not change.

The lookahead in GarbageRecordEndCheck clones the incoming `definitions` array. Within at most `MessagesToCheck` messages, it writes each valid definition it meets into that clone at its `LocalMesgNum`. It then resolves later data headers against the clone. The comment already explains the intent: new definitions go on a copy so the live table never changes. The name `copyForGrowth` points at the table growing rather than at its role. MidFileFileIdCheck has the same clone-and-extend pattern under the same name, and there the clone also decides whether a second file id follows data.

I'm renaming the local to `lookaheadDefinitions` in both checks so they stay consistent. Other lookahead helpers that clone `definitions` probably need a look for the same name. This is only a rename of a method-local, so no signatures, branches or comparisons change. The existing tests for both checks should keep passing unchanged. There is no new edge case to pin down, though a test confirming the caller's definitions array is left unmodified after a lookahead would be worthwhile if it is not already there.